The tile controller looks up building costs and tile attributes by rule-type names such as building_price_manual, recovery_hp_typing and attack_typing. The ContextType enum in the shared data-table library does not define those names; it calls the same rules build, hlstat and prstat. The client should look up the buy and upgrade prices and the heal and attack values by the names the data table actually defines, so it builds and reads the right rows.

Right now TileController sets price_buy and price_upgrade from the level 1 and level 2 rules of type building_price_manual. For a heal tile it sets att1 and att2 from recovery_hp_typing, and for an attack tile from attack_typing. None of these are members of BuildingCostRule.ContextType. The enum's own members include build, prstat, hlstat and toll, and the lobby battleboard popup and InGameManager have the same mismatch with FortAttack, FortHeal and BASE_ENDTURN_2_TOLL. The fix is to use the enum's own names at each call site: build for both prices, hlstat for heal tiles, prstat for attack tiles. I am also adding the client names to the enum as aliases of those values, so code I haven't moved yet still compiles. I could have stopped at the aliases, but then one rule would go by several names across the client, and searches would miss call sites. So the aliases stay only as a bridge, and this file uses the canonical names.

The lookup shape stays the same. It still matches on lv and type and reads costvalue straight from what Find returns, so a missing row still fails the same way it does today. The healTile and attackTile branches still run in that order. A test should check that for a known tile, price_buy, price_upgrade, att1 and att2 equal the costvalue of the lv 1 and lv 2 rows of type build, hlstat or prstat in the loaded table.